The swap verification screen (frmZaiSwVerify) can fail with a NullReferenceException. Several of its member fields hold nothing until some later code creates them. These are the 納税義務免除の特例 tax-category list, the updated-months list, the accumulated voucher/history data used for OnAll, and the tax-separation gateway. When the screen or grid reaches one of them first, it crashes instead of verifying. Each should be ready to use from the moment the form exists, and the tax-category list should already hold its codes.

Today KazeiKbnKamotsuList, updateTsukisu, allShiwakeData, allHistoryData and zeigakuBunriGW are declared without New, so each starts as Nothing. The doc comment on updateTsukisu already warns that calling a member on it before it is created throws NullReferenceException. The comment on KazeiKbnKamotsuList says the screen and the grid both use it, so whichever path touches it first depends on event order. allShiwakeData and allHistoryData collect every processed voucher and history row for the OnAll case, so they need a container before the first merge. Nearby gateways such as tsukisuCalcLogicGW and seikyuKbnLogicGW are already created with New at declaration, and zeigakuBunriGW is the odd one out.

I could add Is Nothing guards or lazy creation at each use. That scatters checks and still leaves an order-of-events risk. So I create each object where it is declared, which matches the existing gateway fields. The tax-category list is filled with 45, 55 and 65 right away, so lookups against it work before any load step runs. If some load code probably reassigns these fields, that still works: the new object simply replaces the initial one. Still, any code that clears or re-creates them needs a look, to make sure the all-data containers do not carry stale rows across runs. The updateTsukisu comment no longer fits and should be reworded. A test should open the form and run the verify and OnAll paths without any prior setup, checking that no NullReferenceException occurs and that the category list contains exactly those three codes.